When ObjCnvTyp is asked to convert from one type (say Arc) but the user selects objects of a different type (a line), the command should reject the selection and tell the user to select only supported objects. It should not treat the line as an arc or silently do nothing. Mismatched picks should get clear feedback.

ObjCnvTyp, through ObjCmdUtils.ConvertType, takes a source type, a target type and a selection. It then filters the selection to the source type, which is why the circle and text drop out when converting Line to Xline. What I can't tell from the test is what happens when the filter leaves nothing, as when Arc is the source and the only pick is a line. It probably returns quietly or goes through a path that doesn't report anything. I want an empty filtered set to produce the "Select only supported objects" message so the user knows why nothing changed. I'm putting that check in the conversion routine itself and not guessing a source type from the selection, because the source type the user asked for is what decides which objects qualify.

The test should feed "Arc", "3dpoly" and only Dwg.LineId's handle, then assert that the output contains that message. It should run before the existing Line-to-Xline conversion on the same drawing. That way it also shows the line is still there afterwards, since the existing assertions expect one line to be converted. I'll extend the summary comment to cover the new case.